The video source in the Media Foundation file-source plugin has misspelled identifiers. There is a private helper whose name says "Avarable" where it means "Available". A local variable in it is spelled "hardwars" where "hardware" is meant. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please fix the spelling of these private names within this file. Behavior must not change in any way. The shared helper that other code may call keeps its current name for now.

This class picks the reader's output subtypes through a private static iterator, GetOrderedAvarableOutputSubtypes(reader, useGpu). When useGpu is false it takes one path. When useGpu is true it pulls hardware subtypes from MFHelper.GetAvarableOutputSubtypes(reader, true) into a local named hardwarsSubtypes and yields each one. The private method is called in several places: once at session setup with useGPU, once while reconfiguring for a cropped aperture, once in the catch block that puts the reader back to full frame before rethrowing, and once more in a later ConfigureReader call that passes decoderDisplayAperture. The only problem is the spelling. "Avarable" and "hardwars" are typos for "Available" and "hardware".

I rename the private method to GetOrderedAvailableOutputSubtypes and the local to hardwareSubtypes. Every call site in this file gets the new name. The rename is contained because the method is private, so nothing outside the class can reference it. The local is scoped to the iterator. I could also rename MFHelper.GetAvarableOutputSubtypes, since it carries the same typo. That helper lives in another type and may have callers elsewhere, though, so renaming it means changing files I am not touching now. I leave its call exactly as it is. Fixing it is a sensible follow-up once its callers have been checked.

I don't think there are real edge cases, because the method bodies, arguments and control flow stay identical. The catch path that restores the full-frame configuration still calls ConfigureReader with the same arguments except the aperture, and then rethrows. Since the method is an iterator, each call still yields lazily. The rename doesn't change when or how often enumeration happens. One thing to check is whether anything finds the member by its string name. Reflection or nameof would be the usual suspects. It is private, so that is unlikely, but a quick search of the project for "GetOrderedAvarable" will confirm that no stale references remain.

No new behavior needs tests. The existing build is the main guard, because any call site I miss will fail to compile. If there are tests that open a media file with GPU decoding on and off, running them shows the subtype order and the crop reconfiguration still work. A test that pins down the ordered subtype list for both useGpu values would catch any accidental change to the iteration. It is not needed for a pure rename.